On the arrival header screen, if the display settings hide the work number row and the header is then confirmed, the slip's existing work number is overwritten with the hidden, empty field. Hidden header fields should leave the slip's stored values unchanged, so that data isn't lost silently.

When ArrivalHeaderPage confirms, it compares slip.WorkNo with WorkNoEntry.Text, slip.OriginalNo with OriginalNoEntry.Text, and slip.Outline with OutlineEditor.Text, and writes any difference back. It does this whether or not the row is shown. When a display setting such as SettingsDisplayItemArrivalResultWorkNo hides the row, the entry is probably never filled, so its text differs from the slip and wipes out the real value. The cleanest fix is to gate each comparison on the visibility of its container: AddGrid1, AddGrid2 and AddGrid3. Filling the hidden entries from the slip would also work, but it spreads the fix over load paths. The visibility check keeps "only what the user can see is written" in one spot.

The same flaw affects original number and outline, so all three get the check. In the existing Maui flow test, after a work number is set, I turn off SettingsDisplayItemArrivalResultWorkNo. Then I reopen the header from the list through HeaderInfoStackLayout and CopyButton, and confirm with FixButton. The later assertions on saved arrival results should then show that the work number survives.